The game-set selection dialog leaks. Each `CheckedGameSetWrapper` subscribes to its `GameSet`'s `PropertyChanged` event and never unsubscribes. The long-lived core game sets keep every dialog's wrappers alive after the dialog closes, and they keep running the handlers. Closing the dialog should release those subscriptions.

In its constructor, each wrapper attaches `GameSet_PropertyChanged` to `gameSet.PropertyChanged`. That handler reacts to `isOn` changes. The dialog builds `GameSetWrappers` from `Core.Core.Instance.gameSets`, which outlive any single dialog. So every time the dialog opens, it adds another set of handlers that nothing removes. Those handlers keep the old wrappers reachable and keep responding to `isOn` changes. The fix I want is to override `OnClose`, call the base implementation, and detach each wrapper's handler from its `GameSet`.

I could add a `Dispose` or `Detach` method to the wrapper. Making `GameSet_PropertyChanged` internal is smaller: the dialog can then unsubscribe directly, using the same method group that was attached. I'm assuming `OnClose` runs on every way the dialog closes, including cancel; that still needs checking. A test should open and close the dialog, then toggle `isOn` on a core game set and confirm the closed dialog's wrapper no longer reacts. The `GameSet` clone subscription leak is a similar problem, and I'm handling it alongside this.